When a theme is saved, two gradient brush types in the C1Themes code lose a non-default Center value, because their serialization skips the shared base properties. The saved theme should keep every non-default property, Center included, so that reloading it gives back the same brush.

Both overrides of SerializeWrite write only their own properties. One writes the center color when _centerColor differs from c_DefCenterColor. The other writes the interpolation colors when _interpolationColors is not null. Neither calls base.SerializeWrite, and the doc comments even say so: a non-default Center is not written from this path. Center is probably handled by the base class's serialization. Skipping the base therefore drops Center and anything else the base writes, and a theme that is saved and reloaded comes back with the default Center. The fix is to call base.SerializeWrite first in each override and then write the type-specific properties, and to update the comments to match. Writing Center by hand in each subclass would copy the base logic and could drift from it.

I still need to check that the reading side accepts these properties in this order. I also need to check that the base does not already write _centerColor or the interpolation colors, which would put them in the output twice. A test should set a non-default Center on each brush type, serialize and deserialize it, and assert that Center and the subclass properties survive.